Shift and date-range reports for the grouping machines return incomplete or empty data, and the totals screens can crash. A state that starts inside the requested period but ends after it is left out. A night shift that runs past midnight returns nothing at all. Shift results also come back in no particular order. When a machine has no states in the period, computing reject and product totals throws instead of treating that machine as zero. Reports should include every state that overlaps the period, handle overnight shifts, and list states by start time. Machines with no data should count as zero.

The method that builds the state query has two branches. One is for a shift (torn) and one is for the whole range, and both share the same overlap filter. The lower half is right: Inici or Final is at or after the requested start. The upper half compares the record's Inici with the requested Inici again, when it should compare it with the requested Final. As it stands, a state that starts after the range start reaches the result only if its Final is also before the range end. So anything that starts inside the period and is still running at its end drops out. The fix is to use Final as the bound in that comparison, in both the CTE branch and the plain SELECT, so the two stay consistent. The condition then reads the way the lower half does: start before the end, or end before the end.

The shift branch then filters the CTE on the time of day, cast(Inici as time) as [temps], using the window from sessio.IntervalTorn. It requires [temps] >= iniciTorn AND [temps] <= finalTorn. For a shift such as 22:00 to 06:00 no time of day can satisfy both, so the result is empty. When iniciTorn is greater than finalTorn the window wraps midnight, and the right test is OR. I'll pick the connective from the comparison iniciTorn <= finalTorn, using AND when it holds and OR otherwise. I could split the query into two time ranges and union them, but choosing the operator keeps one statement and adds no risk. If the two times are equal, AND gives a single instant, which matches what the code does today for that case.

The plain branch already ends with ORDER BY Inici, but the shift branch has no ordering, and SQL Server doesn't promise one from a CTE. I'll add ORDER BY Inici to the outer select so both paths give callers rows sorted by start time. Code that reads the last element as the latest state probably depends on this.

That leads to the crash. The reject-total and product-total loops over Agrupadors read p.Estats[p.Estats.Count() - 1]. With the overnight fix, and with short or idle periods, a machine can easily have no states, and the index becomes -1. In the reject loop I'll skip machines with no states, since they add nothing. In the per-machine totals loop I can't skip, because each machine still gets an AgrupadorsTotals entry. There I'll check the count before the negative test and fall back to 0 in the else branch. That way the machine appears with zero products rather than vanishing from the list. Whether anything else in the class indexes the last state without a check still needs a look.

Edge cases: a state that spans the entire period now matches through Inici <= Final. A state that begins before the period and ends inside it already matched through the lower half. In the overnight case the time filter looks only at Inici's time, not Final's, so a state that starts before the shift and runs into it is still excluded. That behaviour is unchanged, and it's not part of this task.

Tests should cover several things. A state starting inside the range and ending after it must be returned. A 22:00–06:00 shift must return states at 23:00 and 02:00 but not at 12:00, and a day shift must still use AND. Shift results must come back ordered by Inici. The totals must give 0 for a machine with an empty Estats instead of throwing, and the machine must still be listed in the product totals.